In versus setup, the best-of control and the raised layout for the label and arena slider should show for online matches. Today this file keys them off the old `Remote` connection type, so online matches end up without the best-of option and with mispositioned sliders.

This view model's constructor sets `DisplayBestOf` to true and places `SliderLabel` at (234, 75) and `SliderArenaSlider` at (70, 104) only when `connectionType == ConnectionTypes.Remote`. Otherwise it uses (234, 94) and (70, 134). The sibling versus-config view model keys the same logic off `ConnectionTypes.Private`, and it is moving to `ConnectionTypes.Online`. So the likely intent is that `Online` becomes the single value meaning "networked match with best-of". This file has to follow, or it would check a value that no longer means the right thing, or may no longer exist.

The fix is to swap the three comparisons to `ConnectionTypes.Online` and update the comment. A shared helper might be neater, but it would be a wider change than needed. I leave the non-online positions untouched. Other places that compare against `Remote` or `Private` still need a look. A test should pin down that `Online` gives best-of and the raised positions, and that any other type gives neither.